In the code that writes the Linux desktop entry for the onnacsoluble URI handler, a variable named for a single quote actually holds a double-quote character. The misleading name invites someone to "fix" the value and break the Exec line. It should be named for what it holds.

The method builds a desktop entry whose Exec line wraps the whole command in quotes passed to sh -c. That command sets DOTNET_BUNDLE_EXTRACT_BASE_DIR, then runs the path of the current process's main module with %u. The quote character comes from a local variable called singleQuote, but its value is "\"", which is a double quote. The output is correct; only the name is wrong. A reader who trusts the name might swap in an apostrophe, and that would change the quoting the desktop entry passes to the shell.

I'll rename it to doubleQuote and update the two places the interpolated string uses it. The value and the generated file content stay the same. Since nothing else refers to this local, nothing else needs to change. A test, if one is added, should confirm that the Exec line is still wrapped in double quotes and that it contains the app path followed by %u.